The session object still exposes a user-manager right that it reads from the server's session rights node. That right is no longer meaningful, so the session should stop parsing, storing and exposing it. It should keep the file-manager and system-manager rights as they are.

Today the session keeps three booleans for management rights. When the handler meets the XpiNames.SessionRights node, it fills them from attributes via DOMUtils.getBooleanAttr, defaulting to false. m_userManager is set from XpiNames.SessionUserManagerRights and surfaced through the public IsUserManager property. The user-manager right is being retired, so I'm dropping the field, the property and the attribute read together. Keeping a property that always returns false would mislead callers into thinking the right is still evaluated.

Removing a public property breaks any caller of IsUserManager, and this file is the only one changing. So I still need to check the rest of the project for IsUserManager uses, and for whether XpiNames.SessionUserManagerRights is used anywhere else. A test should parse a rights node with all three attributes set to true. It should confirm IsFileManager and IsSystemManager still read correctly and that the extra attribute is simply ignored.